The IEC61850 communication page in Ekip Connect fails to lay out its rows when it is opened for an Ekip Touch device. The row spacers are not sized together with the titles and editors. The page should build its rows reliably, and a test should guard this.

The new test builds the modules for an Ekip Touch against a TestModbusSlave and takes the IEC61850 child as an IEC61850ViewModel. It attaches that view model to an IEC61850View and then expects some control whose name starts with "titleControl". The test comment says the rows' spacers are layout items sized with the titles and editors. So the current row-building code probably creates the spacers outside the layout, or sizes them in a way that breaks row construction. The likely fix is to make each spacer a proper layout item inside the row. Patching sizes after the view is built would be more fragile. I still need to check how the other communication views build their rows, so that the IEC61850 view matches them.

The test should pin down that setting ViewModel alone is enough to produce the rows. It should not depend on exact sizes, which would be brittle. Finding a title control through GetAllControls shows that rows were built without throwing. I should also confirm that modules.Children really has an "IEC61850" key for Ekip Touch. That matters because Assert.IsType will fail on a missing child before the view code is ever exercised.